The screen-size code that picks the banner height in this activity stores the pixel width in `height` and the pixel height in `width`. The tablet check only works because both are swapped. The names should match their contents so later edits don't break the check, and the detection result must stay the same.

Right now `height` holds `metrics.WidthPixels` and `width` holds `metrics.HeightPixels`. The check `height >= 700 && width >= 950` therefore tests pixel width ≥ 700 and pixel height ≥ 950. That is the same rule other activities use with correctly named variables. The behaviour is right, but anyone reading the code would assume the thresholds are reversed. A well-meaning "fix" to the condition alone would quietly change which devices get the 160-pixel banner.

I'll assign `width` from `WidthPixels` and `height` from `HeightPixels`, and rewrite the condition as `width >= 700 && height >= 950`, so the logic is unchanged. I'll change neither the thresholds nor the `factor < 1.5` gate. The same cleanup goes in elsewhere: names like `widthInDp1` or `screenDensityWidth` actually hold pixel counts, so they become pixel-named. The half-width button sizing stays as it is. A test should confirm that a low-density device with 700-wide by 950-tall pixels still sets `isDevice` and the 160 banner height, and that a device just under either threshold does not.